The invitation flow in settings has no end-to-end test. We need coverage showing that opening the invitation dialog displays the player's own code and a claim panel. Entering a friend's code should send it to the server with surrounding spaces trimmed. A rejected code should show the wrong-code notice and keep the panel. A successful claim should hide the panel, so a code is claimed only once.

The settings tests already drive dialogs through GameRun: log in, open settings, click a named button, wait a frame, then inspect components with find. I'm adding one test in that style. It clicks InvitationButton and checks that InvitationDialog's codeText reads WARRIOR7, which is probably the code the fake login data supplies. It also checks that claimPanel is active. The request is scripted with run.answer("claim_promotion_reward", ...), first returning errorCode 2. The input is " FRIEND1 " with padding, so the test pins down that the promotion_code parameter is trimmed to "FRIEND1".

For the failure path, I use until() to wait for the text of WrongCodeInvitationNotificationAdapter. That way the test ties to the adapter's text and doesn't hard-code a string. The panel must still be active after the failure. Then I answer with a reward payload ({"d": 100}), click again, and assert the panel is hidden. The dialog's exact hierarchy path "ClaimPanel/ClaimButton" still needs checking against the prefab.